A private constant in the WorldBuilder UI command panel, the one holding the multiline toggle's element name, is misspelled as COMMAND_USE_MUlTILINE_TOGGLE_NAME, with a lowercase "l" in the middle. It looks like a typo, breaks the all-caps convention of its neighbours, and makes searching for it awkward. It should be spelled consistently. The UI must behave exactly as before.

The constant COMMAND_USE_MUlTILINE_TOGGLE_NAME holds the string "UseMultilineToggle". Its only use in the lines I'm working with is where m_Root.Q<Toggle> looks up m_UseMultilineToggle, which then gets OnUseMultilineValueChanged registered as its value-changed callback. The stray lowercase "l" is purely a spelling slip in the identifier. The string value is already correct, so the element lookup works today. Every other constant around it, such as COMMAND_TEXT_FIELD_NAME and COMMAND_LOAD_SCRIPT_BUTTON_NAME, is fully uppercase, so a search for "MULTILINE" misses this one.

The fix is to rename the constant to COMMAND_USE_MULTILINE_TOGGLE_NAME and update the Q<Toggle> call that uses it. The string value stays "UseMultilineToggle", so any UXML referencing that name is unaffected. The constant is private, which means nothing outside this class can depend on the old spelling, but I'll still search the class for other uses so the build doesn't break. Nothing in behaviour changes, so there's nothing new for a test to check beyond the toggle still being found and wired up.